When the resource conversion panel is opened again after a previous use, the up button can stay hidden, so the player cannot raise the amount above 1. On every open, the panel should start at 1 with the down button hidden and the up button visible.

Initialize resets Amount to 1 and hides m_BtnDown, but it never touches m_BtnUp. The comment says the up button is deliberately left alone so it shows even when the player holds only 1. The trouble is that whatever state m_BtnUp had from an earlier session carries over. If the player raised the amount to the maximum last time, the up button was probably hidden, and reopening leaves it hidden while Amount is back at 1. I'll explicitly call SetActive(true) on m_BtnUp and update the comment to say the up button is shown.

I'm not routing this through the normal min/max visibility logic. That logic would hide the up button when the total is 1, which the comment says is not wanted here. I still need to check that the Amount setter doesn't itself toggle the buttons and override this. A test should open the panel after leaving it at the maximum, and check that the up button is visible and the down button hidden.